At some display scalings, the users form's help button in the title bar and the list hub's close button in the footer stick out of their parent panels and get clipped. Both should stay fully inside their containers at any scale, and the layout test should check for this.

Right now the help button in FrmUsuarios_New is hardcoded to 36×36. When pnlTitleBar comes out shorter than that, the button runs past the bottom of the bar. In FrmBaseListadoVisual, BtnCerrar is forced to BTN_HEIGHT after ApplyButtonTheme. That is an unscaled constant, so the button no longer matches the scaled CRUD buttons and may not fit in pnlFooter. My fix: cap the help size at the title bar height minus 4, and have the repositioning routine read BtnAyuda.Width rather than repeating 36, so the two places can't disagree. For BtnCerrar, I take BtnNuevo's height and centre it vertically in pnlFooter. That is better than just scaling the constant.

In the V15 inventory layout test, I extend the loop that checks each control lies entirely within its parent's client rectangle. It will now also cover usuarios.BtnAyuda and the hub's BtnCerrar, next to the existing paging controls, Cerrar, and the summary label. That locks in the clipping fix at the scale the test uses.